When a Codex session runs more than ten prompts, rewinding the newest one does not reliably restore the files from that prompt's checkpoint. Codex keeps no file snapshot of its own, so the panel's checkpoints are the only way back. After enough prompts, the newest checkpoint can be pruned instead of the oldest, and restoring it fails or leaves stray files behind.

AgentHost keeps one RepositoryCheckpoint per prompt in a plain Dictionary<string, RepositoryCheckpoint>. The panel keeps only the last ten prompts' checkpoints, so something has to choose which entry to drop. A plain Dictionary makes no promise about enumeration order, particularly once entries have been removed and their slots reused. So "the first entry" is not reliably the oldest, and pruning can throw away the checkpoint for the newest prompt. For Codex, which has no snapshot of its own to fall back on, that means rewinding the newest prompt cannot undo its file changes.

I'll switch the field to an OrderedDictionary, which keeps insertion order, so oldest-first holds and pruning keeps the newest. I prefer this to storing timestamps and sorting on every prune. The pruning code probably needs a look to make sure it removes entries from the front.

The test connects Codex, sends eleven prompts so pruning must happen at least once, and writes a new file after the last prompt. It then restores the newest user item and checks that the file is gone and that no notice appears.